Several places hand-code the same loop that sums segment distances to get a route's length before picking the shorter of two routes. The length calculation should live in one shared place in the geometry code, so these comparisons stay consistent and can't drift apart.

In the route comparison in Alvetro.Common.MGeometry, ALength and BLength are each built by looping from index 1 up to Count - 1 and adding routeA[i - 1].Distance(routeA[i]), and likewise for routeB. The shorter route is returned, and routeA wins ties because the test is ALength > BLength. The path-overlap code in Alvetro.Utils repeats the same loop for overlapPathA and overlapPathB. There it keeps path A when ALength <= BLength. The duplicated loops are the only reason I'm touching this. I'll add one helper, calculateLength, in the geometry code. The routine here calls it directly and the Utils code calls it as Geometry.calculateLength. Both tie rules stay as they are.

The helper must give exactly what the loops gave. A list with zero or one point sums to 0, and a list of several points sums the distances between neighbours. Other copies of this loop may exist elsewhere and still need a look. A test should check that segments of length 3 and 4 give 7, that empty and single-point lists give 0, and that routeA is returned when the two lengths are equal.